Scene set-up code builds UI buttons and attaches their click handlers with the same few lines of boilerplate, repeated across several scene files. The continue screen's button should use the same shared, readable wiring as the other scenes, without changing its click behaviour or its place under the continue menu.

Right now the continue screen creates its UIButton directly under continueMenu. It then adds an EventDelegate to the screen's "Continue" and, only when game is non-null, a second one to the game's "Continue". The album file already has a local helper that makes a button and adds delegates for each method name. I'm moving that helper to the shared partial Scenes class, next to a companion that appends delegates to an existing button, so every scene can chain its wiring the same way.

The shared helper calls Make<UIButton>(name) with no parent, so the button has to be reparented to continueMenu afterwards. I considered adding a parent argument, but that sits awkwardly next to the trailing params list of method names. The conditional game delegate stays conditional, and it is appended after the screen's.

A test should check three things: the button keeps its name, its parent is continueMenu, and onClick holds the screen's then the game's "Continue" in that order. With a null game, onClick should hold only the screen's delegate.